Loading dictionary values from the database leaves resources open. The reader over the column query is never closed, and when values come from an external linked database, its connection is opened and left open after the list is read. Both should be released once the values are read, so repeated loads don't pile up open handles or keep external database files locked.

Right now the first method builds a select over the `currentValueDictionary` column, creates an `OleDbDataReader` with `ExecuteReader`, and loops over `reader.Read()` without ever disposing the reader. The second path, taken when the values come from an external base, creates a fresh `OleDbConnection`. It sets the connection string with or without a password depending on `ParoleBase`, opens it and passes it to `getFromBase.getListString`, and the comment even notes that the connection is not closed in this method. Each call therefore leaks a connection to the file at `LinkBase`, and probably holds a lock on it. The reader leak also keeps the shared `connection` busy.

I'll wrap both in `using` blocks rather than adding explicit `Close()` calls. The surrounding try/catch would skip a plain `Close()` whenever `getListString` or `Read` throws, while `using` disposes on both the normal and the exception path. The reader's `using` goes directly around the existing while loop. The connection's `using` needs its own braces because it has to cover the password branch, the `Open` and the `getListString` call. The comment about the connection should change to say it is closed at the end of the block. `vals` is assigned inside the block, and that's fine because it is presumably a materialized list. I still need to check that `getListString` does not return anything lazy tied to the connection. A test should load values from an external base twice in a row, and also force an exception inside `getListString`, then confirm the database file is released both times.